The mouth-bone creation routines build four new bones: the ち/さ-style mouth bones and the left and right mouth-corner bones, hung under the head and neck bones. They obtain these bones through `builder.Pmx.Bone()`. Other scripts in the project (eyelid, brow and joint-rotation tools) are being moved to a single way of creating bones. These two mouth routines need to create their bones the same way, so that bone creation stays consistent across the plugin and keeps working against the builder API the project now relies on.

Both mouth routines do the same setup. They look up the head and neck bones by name through `GetBoneIndex`, then create four bones for the mouth: `mouth_mouth_sa_n`, `mouth_mouth_sa_s`, `mouth_mouth_kutikadowagin` and `mouth_mouth_kutikadohidarin`. Each one comes from `builder.Pmx.Bone()`, and afterwards each gets its name. The eyelid, brow and joint-rotation code elsewhere is switching to `builder.CreateBone()` with an explicit cast to `IPXBone`. Leaving these two blocks on the old call would split the project between two creation paths. It could also break the build if the old accessor stops being the supported route.

The fix is the same in both blocks: swap each `builder.Pmx.Bone()` for `(IPXBone)builder.CreateBone()`. The cast is there because `CreateBone` probably returns a more general type, and the code after it sets `Name` and other bone members through `IPXBone`. I'm keeping the variables typed as `IPXBone` and leaving the naming and parenting code alone, so nothing downstream has to change. I'm not adding a wrapper helper, because the other files use the inline cast and these blocks should read the same way. One thing to confirm is that the object `CreateBone` returns really is an `IPXBone`. If it isn't, the cast fails at runtime, not at compile time.

There may be other `builder.Pmx.Bone()` calls in this file outside these blocks, and I should search for them. A quick check is to run each mouth routine on a model that has a head bone, a neck bone and the mouth morphs. It should produce four bones with the expected names and parents, the same as before.